When a grouped parameter sits in the middle of a method's parameter list, the values after it get merged. For example, "Scale(2,{a,b},3,4)" yields "34" instead of separate "3" and "4". Every parameter should come back as its own value, wherever groups appear.

The parameter loop takes a group up to its closing bracket. That leaves temp starting with the separator, e.g. ",3,4". The comma branch only fires when IndexOf(",") is greater than 0, so a comma at position 0 falls into the "last item" branch. That branch strips every ")" and "," and joins the rest into one value. Changing the test to >= 0 lets a leading comma be consumed as an ordinary separator. It yields an empty val and moves temp on to "3,4". I still need to check that empty values are dropped before they are added to the result.

Once that happens, the fallback guard (empty val with temp unchanged) no longer exists for leading commas. It now covers only an unclosed group such as "{a,b", so its comment needs updating. The else branch now runs only when no comma remains, so its Replace(",") does nothing. Only the ")" strip matters there, and its comment should say so. Tests should check that "Scale(2,{a,b},3,4)" splits into four values, and that "{a,b" stays one value and does not loop forever.